The policy-checking class has local variables whose names say little or are misleading. The value read from each policy's resource attribute is called `hash`, though it is not a hash. The split pieces of the requested file name are `temp`, the application-relative path is `aux`, and the path of the messages page is `mensaje`. That makes the access check harder to read and review than it should be. These locals should have descriptive Spanish names that say what they hold. Authorization results must not change in any way.

When policies are loaded, each child node is read, its resource attribute is upper-cased, and the result is added to `_listaPoliticasUsuario`. The local holding it is `hash`, but nothing is hashed. It is simply the policy's resource value, so I'll call it `recursoPolitica`.

The access check does three things:
- It takes the last URI segment, splits it on '.', and tests whether the upper-cased last piece is in the list. That split array is `temp`, which becomes `partesArchivo`.
- It builds the request path relative to `ApplicationPath` and keeps it in `aux`, which becomes `rutaRelativa`.
- If nothing has matched, it compares that relative path against `PaginaAdministracionMensajes` with "~" stripped, ignoring case. That value is `mensaje`, which becomes `paginaMensajes`.

The last rename matters beyond tidiness. Across this module, `mensaje` is becoming the standard name for an `IMensaje` instance, replacing `Imensaje`. Leaving a string path under that name here would invite confusion.

I could go further, for example by pulling the extension test or the messages-page test into small helper methods. I'll keep this to pure renames on purpose. That way anyone reviewing it can confirm behavior is identical without reasoning about any new control flow.

The same naming pass is happening elsewhere in the security code: `mu` becomes `usuarioMembresia`, `Iusuario` becomes `usuario`, and `presult` becomes `notificacionEnviada`. These edits belong together.

The only real risk is a missed reference, and the compiler will catch that. The conditions, the `Contains` lookup, the `OrdinalIgnoreCase` comparison and the `ApplicationPath == "/"` branch all stay exactly as they are.

A test should pin down the current outcomes:
- a resource whose extension is in the policy list is allowed;
- the messages page is allowed even when its extension is not listed;
- any other path returns false;
- the result is the same both when the application runs at the root and when it runs under a virtual path.